The contact import code for Google and Outlook contacts still reaches for a group-name helper and a config helper by names that probably no longer resolve where the rest of the contacts code keeps them, so it does not build. Imported group names also need to match what the phone side produces from the same system id and title: group membership is later matched by group name, not by id. Make the import build, use the shared group display-name conversion, and save contact photos under the configured external photo path.

Right now the Google branch builds the display name for a group twice, and both calls go through ContactsInfoProvider.ChangeGroupShowName. One call fills gourpNameIdTable and the other sets group.name. The comment there explains why this matters: GroupMember.group_id is matched to the Group record by name, so the two strings must come from the same conversion. The phone-side reader converts groups with AndroidMimeType.ChangeGroupShowName, and that code is also moving to the fully qualified CoreUtils.Consts.AndroidMimeType form. If the import used a different helper, or one that has drifted, a system group could get one name from an import and another when read back from the phone.

I'll point both import call sites at CoreUtils.Consts.AndroidMimeType.ChangeGroupShowName and add the CoreUtils.Consts import. I'm writing the full name anyway, to match the phone side and to stay clear of any other type with the same short name. Bringing in all of CoreUtils.Common is the other option, but this file already aliases just LogEx from that namespace. That suggests the wider import brings in names that clash, so I'll also call the photo path helper as CoreUtils.Common.Config.GetExternalContactPhotoPath.

Groups listed in UnHandleGroupName still get an id entry and no Group record, and that behaviour stays the same. Photo file names are still a random integer. The places that call ContactsInfoProvider.ChangeGroupShowName elsewhere still need checking. A test should import a system group and a plain titled group and check three things: the name in the id table equals group.name, that name equals what the phone-side reader produces for the same system_id and title, and the photo is saved under the configured path.